Coupon effects that should reach every idol in every group only reach some. The inner loop over members uses a single member count that doesn't match each group's actual size. So members are skipped, or phantom slots are read, whenever groups differ in size. Each group's own members should be processed.

In two places in coupon_controll, an outer loop runs over manage_company.NumOfGroups. For each group i, an inner loop walks j from 0 up to NumofMembers. It reads "Idol_Member_Numbers_"+i+"_"+j from PlayerPrefs and then per-idol keys such as "IdolHair"+NowMemberNum. The trouble is that NumofMembers is not updated per group inside these loops. Whatever value it holds, probably one group's count or a stale one, gets used for all groups. Larger groups lose members at the end, and smaller groups read keys that don't exist and get empty strings back.

The fix is to read the per-group count, PlayerPrefs.GetInt("NumofIdols_"+i), at the top of each outer iteration in both loops. I will keep reusing the existing NumofMembers field and not add a local. I still need to check whether other code depends on NumofMembers holding a particular value after these loops run. A missing key returns 0, so a group with no saved count is simply skipped. A test should set up groups of different sizes and confirm every member is visited exactly once in both loops.